The default AI touch source never presses anything, so AI-driven runs just run into enemies and meteos and off the ends of ground. It should tap on its own: jump when an enemy or meteo is close ahead at the current run speed, or when the ground ahead runs out while the player is grounded. It should not tap again for a short cooldown afterward, so it behaves like a real player rather than holding the input down.

TouchAI_DEFAULT already has the pieces: a waitFrame counter, a playerZ field, and IsHitBox, which box-casts a 1.4 by 3.2 box into a shared four-slot buffer at depth playerZ. What it lacks is an ITouch.IsTouch that uses them. Another ITouch, TouchMOUSE, is getting its IsTouch in this same effort, so this source needs one too. I take the player from RunCommon.player and return false if it is null. Look-ahead scales with Mathf.Max(velocityX, 0), so a stopped or backward-moving player does not look behind. The enemy check casts right for speed times PARAM1 against METEO_LAYER | ENEMY_LAYER. The gap check applies only when isGrounded: it casts down BOX.y from the point speed times PARAM2 ahead against GROUND_LAYER | CLOUD_LAYER. The tap position is always Vector2.zero.

I compute a single tap and, when it is true, reset waitFrame to WAIT. That gives one true frame followed by at least WAIT released frames, which is how a mouse-style tap would look. Because waitFrame is decremented inside the guard, it keeps going down on idle frames, and counting on that is fine. I still need to check that the default PARAM1, PARAM2 and WAIT values make sense. Tests should pin down these points: a null player gives false, a tap is followed by the cooldown, and the gap check is skipped while airborne.